The endpoint definitions for OrdemProducaoProdutoProduzido, and the other endpoint definition classes, declare their documented success response with a bare numeric literal, 200. Magic numbers like this are easy to mistype and give a reader no hint of what they mean. We want every endpoint's response metadata to use the framework's named HTTP status code constants. That makes the intent explicit and keeps all endpoint definition classes consistent. Routes, handlers, authorization and tags stay exactly as they are, and the OpenAPI output should not change.

Right now DefineEndpoints in this class maps five routes: GetAll, Get, Add, Alter, and Patch through MapMethods with "Patch". Each one chains Produces<...>(200), then RequireAuthorization() and WithTags(_nomeEndPoint). The 200 is an untyped integer. It works, but it is a magic number. The same pattern repeats across the OrdemCompra, OrdemProducao, OrdemProducaoConsumo, Natureza and Almoxarifado definitions, and probably in others. So I want to fix this as one sweep over every endpoint definition file, not only this one.

ASP.NET Core already provides StatusCodes in Microsoft.AspNetCore.Http. StatusCodes.Status200OK is a const int with the value 200. Swapping it in changes nothing at runtime or in the generated Swagger metadata. I prefer it to a local constant or a shared helper, because it is the framework's own vocabulary and needs no new type. I also prefer it to casting HttpStatusCode.OK, which would clutter every call. I keep each line's generic type argument, route template, handler, RequireAuthorization call and tag exactly as they are, so the only difference is readability. In files like Natureza that use per-permission policy names, those policy strings also stay as they are.

The one thing to check is that StatusCodes resolves in each file. It lives in Microsoft.AspNetCore.Http. Web SDK projects usually get that namespace through implicit global usings, and it may also be imported explicitly. I still need to look at the using directives or project settings so the build doesn't break. There is no behavioural edge case, since the constant value is identical. A test should pin down that each of the five routes still reports a 200 response of the same NotificationHandleSingle type in the OpenAPI document. A plain successful build across all the touched definition files is the main guard.